Telegram event records require a non-null actor, and a removed product's record requires a non-null SKU. Some changes have no known actor, and some products have no SKU. The event types should accept those missing values so notifications can still be raised and sent for them.

Today the base record `TelegramEvent` declares `Actor` as a non-nullable `string`, and `ProductRemovedEvent` declares `Sku` the same way. With nullable reference types on, any producer holding a null actor, such as a change with no user behind it, or a product with no SKU, has two bad options. It can pass null and get a warning, or it can invent a placeholder, which then shows up as if it were real text in the message. The honest fix is to mark both as `string?`, so the types say what can actually happen.

Widening the types moves the burden to the readers. The renderer that builds message text from these events probably reads `Actor` and `Sku` directly, so it needs a look to make sure it leaves the value out or uses a neutral label instead of printing an empty string or throwing. The new `TelegramEventSender` only passes rendered messages along, so it should not be affected. A test should pin down that an event with a null actor and a removed product with a null SKU both render into sendable text without errors.